The academy research test covers soldier research: it is started and cancelled, then started and finished by the server, and the next level is boosted. It never touches the potion tab. Nothing checks that a consumable item's research can be started from its row in that tab, that the server can finish it, or that the finished level shows on the client and still holds after a new login. The test should cover that path too, so that a break in the consumable research flow gets caught.

Today StartCancelFinishAndBoostResearch works only on the soldier research levels 7001 and 7002. It ends by logging in again and checking that both keys are in research.dictResearch and that nothing is in progress. The academy window also has a type list with a tab per research type, and the potion is one of those tabs. Behind that tab is a consumable research list whose rows start research through ClickDevleopBtn (that spelling is the method's name). No test drives it.

I want to reuse the same test instead of writing a new one. The player is already in a territory with the academy at level 2, and research is idle once the boosted step has run. The earlier steps spend mana, and a potion research costs more on top. So I raise p.ManaStone to 2000 in the fresh-territory setup, which keeps the extra start from failing on cost. I pick the tab by its DevelopmentType.ItemType being IT_POTION, not by its position, and send it OnClick. Then I wait until a ConsumeItemDevelopmentListItem appears, click its develop button, and wait for pCurrentUpdate. I assert that the server player's ResearchID is 7101. To finish the research I set ResearchEnd to now while holding the server's Players.SyncRoot lock, the same way the earlier finish works. Once pCurrentUpdate clears, DevelopManager's ConsumeItemDevelopLevelTable should read 1 for item 10080001.

The rows only work if each one knows its parent container. The scene wiring therefore has to set _ParentContainer on every row of the container's _consumeItemDevelopmentList. Without that, the click probably has nothing to act on. Finally, the relogin assertion grows to include 7101, which pins down that the consumable level survives a new login just as the soldier levels do.